Some names in the networking server class are hard to read and break the naming conventions used elsewhere. A private boolean is called just `flag`, which says nothing about what it tracks. One local variable is written in PascalCase, the same as its type. Another local carries the `m_` prefix that is reserved for fields, and its name is nearly the same as the `m_DataPackets` field. Anyone reading the accept and receive paths has to work out what these names mean. The names should say what each one holds, and behavior must stay exactly the same.

In the server class, `open()` uses a private `flag` to return early when it has already run. It sets `flag` to true only after binding the socket, calling `Listen` and starting `BeginAccept`. So the field really means "the socket is listening", and I want the name to say that: `m_listening`. The `m_` prefix matches the other fields in the class, such as `m_port`, `m_mainSocket` and `m_DataPackets`. The field is private, so renaming it cannot affect callers outside the class. I still need to check the `Opened` getter and the rest of the class for other reads of `flag` and update them. The compiler will catch any I miss.

In `OnClientConnect`, the local `DataPacketMgr DataPacket` reads like a type or a property. In `WaitForData`, the local `m_DataPacket` looks like a field and sits right next to the real `m_DataPackets` field. I'll rename both to camelCase `dataPacket`. The two methods are separate scopes, so using the same name in both causes no clash. The same object is still passed as the state argument to `BeginReceive` with `pfnWorkerCallBack`, so the receive callback sees no difference.

This is rename-only work, and I'm applying it to similar spots in other files too, such as the misspelled `invokArray` in the broadcast loop. There is no logic change and no new behavior, so no new test is needed. The existing connect and receive tests should pass unchanged, and a clean build confirms that every reference was renamed.